Sales vouchers cannot be registered as e-invoices from within the app, so users have no place to keep the acknowledgement number and date, IRN, and signed invoice and QR code that the e-invoice service returns. A registered sales voucher should carry these details so they remain available later.

Today the data helper can already write an e-way bill number onto a voucher with a single UPDATE through vchExecute, but it has nothing that records e-invoice results. The new menu action in the accounts grid passes the voucher to the generation class and fills an eInvoiceStruct on success. It then needs one call that persists the acknowledgement number, acknowledgement date, IRN, signed invoice and signed QR code for that v_id. I'll follow the existing pattern: one parameterised UPDATE on vouchers keyed by v_id, returning vchExecute's Boolean, so the caller can treat it like the e-way bill update.

The e_invoice_* columns probably need to exist in the vouchers schema, and that still needs a look, along with any migration for older databases. The caller writes only when response.success is true, so a failed registration leaves the voucher untouched. A test should check that all five fields land on the right voucher only, and that a v_id that doesn't exist changes no rows.